When I run the table-of-contents command in a document that already has text on its last line, such as a "TABLE OF CONTENTS" title, the first division heading is typed onto that same line. The two run together, and the heading's centering spreads onto the existing text. The generated table should always start on its own paragraph below whatever is already there, and the existing text should keep its alignment. In an empty document, or when the last paragraph is already empty, the output should stay as it is now, with no blank line added before the first division.

Right now the generator calls `Common.EndKey(_specDocument)` to move to the end of the document and then writes each division heading and its sections from there. It assumes the caret sits at the start of an empty paragraph. That holds for a blank document but not for one whose last paragraph has text. In that case the first "DIVISION nn - ..." heading gets appended to the existing line. It then takes centered alignment, so the user's title ends up centered and merged with the heading.

My fix is to check, after `EndKey`, whether the caret is at the start of its paragraph. If `CurrentSelection.Paragraphs[1].Range.Start` is less than `CurrentSelection.Start`, there is content before the caret on that paragraph, and I call `TypeParagraph()` before writing the divisions. I considered always typing a paragraph first, but that would put a blank line at the top of an empty document and below a trailing empty paragraph. Checking the document's total text is less direct than asking about the paragraph the caret is in. An empty last paragraph, including one left by earlier content ending in a paragraph mark, has its start at the caret, so nothing extra is inserted there.

For the first test I open the document with "TABLE OF CONTENTS" as its text instead of an empty string. The expected non-empty lines then begin with that title, followed by the same division and section lines as before. The alignment checks also shift by one: paragraph 1, the title, stays left-aligned; paragraph 2, the first division heading, is centered; paragraph 3, the first section, is left-aligned. That confirms the title was not absorbed into the heading.

In the later test I assert on the unfiltered first element of `Word.Texts(toc.Content)`, not the first non-empty line. The document there probably starts empty, so this pins down that no empty paragraph is inserted ahead of the first division. The existing checks on line count, dates and hyperlinks stay as they are.